The catalog dialog does not build against the catalog types it uses. It asks the catalog for a collection and each entry for a name, and neither member exists. I want the dialog to list every catalog entry and report the game names of entries that have a prefab, so the catalog menu works again.

Right now `GameNames` and `Configure` both read `catalog.entries`, and `Configure` matches on `entry.name`. The `Catalog` wrapper exposes its list as a field called `catalog`, so both places should read `catalog.catalog`. Entries are identified by their display name, so the predicate handed to each renderer should compare against `entry.displayName`. `GameNames` also depends on `CatalogEntry.prefab`, which I am adding to the entry wrapper alongside this. `Configure` likewise needs the new `CatalogEntryRenderer.Configure(entry, isEntry)`. That renderer method currently sets the caption from `displayText` and the link from `androidLinkURL`, and ignores the predicate. I spell out `System.Collections.Generic.IEnumerable` in full, probably because this file lacks that using and I don't want it to resolve to an interop type.

I still need to check that the Il2Cpp list behind `catalog.catalog` works with the LINQ `Where`/`Select` here. Entries whose prefab is null have to be skipped so `GameNames` never dereferences a null prefab. A test should pin down that `GameNames` yields only the prefab object names of entries that have one. It should also check that `Configure` creates one renderer under `catalogAnchor` per entry, each showing that entry's text and Android link.